Under Mono, when the secure port is enabled, requests to "/elnoTo_1_0/..." on the HTTPS port are probably handed to the WCF JSON endpoint at "/elnoTo/" and not served as the default website. The HTTPS side should behave as the plain HTTP side already does.

Today the default website starts one HttpListener. When HttpsListenPort is above zero it gets three prefixes: "http://+:" on the general port, "http://*:" on the same port with "/elnoTo_1_0/", and "https://+:" on the secure port. The comment explains why the second one exists. Mono's HttpListener gives "/elnoTo_1_0/..." to the WCF JSON endpoint's "/elnoTo/" prefix unless a longer prefix claims it. That fix covers only HTTP. On HTTPS there is no longer prefix, so the WCF JSON endpoint on the secure port probably still takes those requests.

The fix follows the HTTP pattern: add "https://*:" with HttpsListenPort and "/elnoTo_1_0/" to the array, and change the comment to speak of both schemes and of endpoints in the plural. I keep the catch-all "+" prefix, because only the longer, more specific prefix changes how the request is routed. I have not looked at the else branch with no HTTPS here. A test should request an "/elnoTo_1_0/" path over HTTPS under Mono and check that the website answers it.